In the pulse-to-pattern conversion, the rule for choosing amplitude limits is written out twice. Two measurement-type cases in the switch each carry their own copy: use the matrix's MaxAmp/MinAmp when a PRPD matrix exists, otherwise use the observed amplitude range of the usable pulses, otherwise keep the earlier limits. The copies can drift apart, and their comments already describe the fallback differently. I want one shared definition of this limit selection used by both cases, with no change in behaviour, so that later fixes to the rule reach every measurement type at once.

Right now the first case and the ACO_mV case both have the same block. If prpd is non-null, maxLimits and minLimits come from prpd.MaxAmp and prpd.MinAmp. Otherwise, if data1, the pulses accepted by ComplexPulseTools.CanUsePulse, is non-empty, they come from the Max and Min of ActualAmplitude. If neither applies, nothing is assigned and the values set earlier stay. The first copy's comment says the ±5 defaults apply when there are no usable pulses. The ACO_mV copy leaves that out. The code is identical in both, so the only real difference is the comment, and that is the kind of drift I want to stop.

I'll write a local function declared right after data1 is built. It captures prpd, data1, maxLimits and minLimits, and each case calls it. A local function fits better than a private method here because the limits are locals being assigned, and passing them by ref along with prpd and data1 would add clutter for no benefit. It has to be declared after data1 so the capture is valid, and it has to be called where the old blocks were, after unit and the pattern types are set, so the order of assignments doesn't change. The function's comment will state the general rule: matrix first, then pulse range, otherwise the prior values are kept. The first case's comment about the ±5 defaults can stay where it is.

Edge cases stay as they are. If data1 is empty and there's no matrix, the defaults are untouched. The cast to float from MaxAmp/MinAmp and from ActualAmplitude is unchanged. The remaining cases, such as ACO_dBmkV, probably follow their own logic and need a look but no edit here. Tests should cover three situations for both measurement types: with a matrix, the limits equal the matrix's; without a matrix but with usable pulses, they match the pulse amplitude extremes; with neither, the prior defaults remain.